When a card with no counters is shown in the card description panel, the mini cards from the previously viewed card stay in the solutions list. This gives a misleading list of counters. Each card should show only its own counters, or none at all.

Right now the loop that destroys the children of solutionsGO runs only inside the branch where cardData.counters is non-null and its Count is above zero. The comment there states this plainly: with null or zero counters, the existing children are left in place. So going from a card with counters to one without leaves the old mini cards visible. I want the clearing to happen every time the description is filled. I'll move the destroy loop up next to where cardCounter.text is set, before the null check, so it doesn't depend on the counters at all.

Destroy is deferred to the end of the frame, so iterating the transform while destroying its children is still fine. Any new mini cards created in the same call are probably added as children afterwards, and the loop has already finished by then, so they won't be destroyed. A test should show a card with counters, then one with null counters and one with an empty list, and check that solutionsGO has no children after the frame ends.